Several test classes each repeat the same reflection boilerplate to reach the start program's scene tables and its Build method. Each one walks up from the test's base directory to Studio.sln, loads Start.exe, and fetches private static members by name. The shared builder-scene loader has its own near-copy, and that copy differs in how it strips the trailing separator. The goal is one shared way for tests to read a scene's rows and build them, so the lookup lives in one place and behaves the same everywhere.

Right now PartPhysicsTests, PagePropertiesTests and InstructionMakerTests each inline the same steps. They find the solution directory by walking up until Studio.sln exists, trimming the trailing separator before calling GetDirectoryName. They LoadFrom start/bin/Debug/net48/Start.exe, read a static non-public field ("Scene" or "InstructionMakerScene"), and later invoke the private static Build. BuilderScene.Load does the same walk but without TrimEnd. I expect that matters: GetDirectoryName on a path ending in a separator probably just drops the separator and returns the same directory, so that loop would spend one pass on the same directory before climbing. I'd rather everyone use the trimmed form.

My plan is to widen the shared helper rather than add a second one beside it, so the test classes can call it directly. I'll rename BuilderScene to StartScene, since it now covers both scene tables. It gets a private helper that locates Program, plus Rows(table), Build(rows), and Load(name), which registers a scene built from Rows("Scene"). The callers of BuilderScene.Load (EmptyModelScene, BuilderSceneTests, TutorialFeelersTests, TutorialPlacingTests) switch to the new name. The test files then drop their System.IO and System.Reflection usings. Their existing tests already exercise the path, and they should keep passing unchanged.